Three conversion problems show up in the CTP stock option trade path. A hedge flag of Market is written out as the speculation code, though ToHedgeFlag reads that field's MARKETMAKER code back as Market. Exec orders take their exchange from the generic helper, not the stock-option converter their other fields use. An exec order whose result is NOEXEC and whose submit status is INSERT_REJECTED reports as Unknow, not Rejected. Market-maker orders should keep their hedge flag both ways, exec orders should get the stock-option exchange, and rejected exec inserts should report as Rejected.

ToStringHedgeFlag has cases for a few HedgeFlag values, including Covered, which writes "4". Market has no case, so it falls to the default and ret keeps its initial value. The doc comment says this means Market goes out as "1", the speculation code, while ToHedgeFlag maps the MARKETMAKER code to Market. A market-maker order sent through this path is therefore tagged as speculation. I'll add a Market case that returns the character value of EnumHedgeFlagType.MARKETMAKER as a string. Reusing the enum keeps it in step with ToHedgeFlag, and I won't hard-code a digit I'd have to check by hand. The doc comment needs rewriting too, since it currently describes the gap.

In the exec-order conversion, every other field that needs mapping goes through CTPStockOptionConvert, such as GetActionType, but Exchange calls ConvertHelper.GetExchange. I'll switch it to CTPStockOptionConvert.GetExchange so exec orders resolve exchanges the same way as the rest of this adapter. I still need to confirm that CTPStockOptionConvert has a GetExchange that takes the ExchangeID type. I should also check whether the two helpers map any ID differently.

ConvertExecOrderStatus checks the exec result first and the submit status second. Under NOEXEC, only ACCEPTED is handled today, so INSERT_REJECTED drops through to Unknow, which hides a clear rejection. I'll add that branch to return Rejected and update the comment. Other submit statuses under NOEXEC stay Unknow, and the CANCELED logic doesn't change. Tests should cover: Market round-tripping through ToStringHedgeFlag and ToHedgeFlag; Covered still giving "4"; NOEXEC with INSERT_REJECTED giving Rejected; NOEXEC with ACCEPTED still giving Accepted; and CANCELED still splitting on whether the submit was ACCEPTED.